In the Telvirix report check, when the report response has no SMS node, the recipient gets no status and is never queued for another report check. Its delivery status therefore stays unresolved indefinitely. Such recipients should go back to waiting for a report so the check can be retried later.

Right now the report handler loads the response XML and selects /VIPSMS_REPORT/SMS. If that node is missing, the code skips the block and does nothing else for this recipient. It adds no status and does not mark the recipient as waiting for a report. The comment even says so. The effect is that any reply without an SMS node, perhaps because the provider has no report ready yet, drops the recipient from the report cycle for good.

I'll turn the null check into an explicit branch. When messageStatus is null, I call MainSystem.Context.Gateway.Messages.UpdateRecipientsAsWaitReport with just this recipient, and the existing parsing stays in the else branch. This reuses the gateway's existing wait-report mechanism instead of inventing a status or retry counter. The catch is that a response that never contains the node will be retried with no limit. I should probably check whether the wait-report path caps retries elsewhere. A test should show that a response without an SMS node leaves the recipient in wait-report state and adds no status entry, and that a normal response is still parsed as before.